The item tile's description says the count can be drawn below, beside or over the icon, and the tile keeps an orientation setting for this. Nothing in the tile reads that setting, so the layout never changes. The tile should describe and hold only what it actually does.

Today ItemTileScript stores the orientation passed at setup in the numberOrientation field. Besides that, it only sets the icon sprite, the count text built from countPrefix, the count and countSuffix, the name and the click callback. Nothing in the tile reads numberOrientation, so placement of countLabel comes from the prefab, whatever orientation the caller asks for. The header comment promising below, beside or over layouts is therefore misleading. I could implement the three layouts instead. But the tile has no code that moves or anchors countLabel, and keeping a setting that does nothing invites callers to trust it. So I am dropping the field and its assignment and narrowing the comment to "its icon and its count".

The setup method still takes an orientation parameter. I need to check whether to drop it from the signature too, and then update every caller. I also need to see whether ItemNumberOrientation is used anywhere else, or whether it can go. A test should pin down that setup still sets the name, the sprite, the prefixed and suffixed count text, and the click callback, exactly as before.